Several of our configuration forms each carry their own private helper that adds a tab page holding an auto-arranging, scrollable panel. The helpers are copy-pasted with small differences: one is called NewPage, some are called Page, one is a local function inside InitializeComponent, and one takes the TabControl as a parameter. Any change to how parameter tabs look or scroll has to be repeated in every form, and the copies can drift apart. We want one shared way to build these tab pages so that every form produces identical pages and only one place has to be maintained.

In this form, InitializeComponent builds tabControl1 and then fills it page by page: 基本参数, 轮询字串, and 通道1 through 通道4. Each page comes from a private instance method, NewPage(string title). It creates a TabPage with the title, puts a FlowLayoutPanel inside it with Dock = Fill and AutoScroll = true, adds the page to tabControl1 and returns the panel. NewTextBox, NewCheckBox and NewComboBox then place controls into that panel, and SetFlowBreak controls where rows wrap.

The other forms repeat the same body under different names. One has an instance Page(title). Another has a local function Page defined inside InitializeComponent. A fourth has a static Page(TabControl, text). All four bodies are the same: TabPage, a filled and autoscrolling FlowLayoutPanel, and an add to the tab control. Because the bodies match, I can merge them without changing how any page looks.

The common home is the base class these forms already share, the one that provides OpenComPort. I'll put a protected static AddPage(TabControl tabs, string title) there. I'm making it take the TabControl explicitly rather than reach for a tabControl1 field, for two reasons. Not every form names its control tabControl1; one builds a local `tabs` TabControl. A base class also shouldn't assume a field that only the subclasses declare. Static fits because the helper needs no instance state. An alternative would be an extension method on TabControl, but a protected member of the shared base keeps it next to the other designer helpers and out of the general API surface.

In this form, each NewPage("...") call becomes AddPage(tabControl1, "..."), and the private NewPage method is deleted. Order matters: tabControl1 is assigned before the first page is added, so passing it as an argument behaves the same as the old field access. Tab order stays the same because the calls stay in the same sequence. The other forms need the same treatment: replace their Page calls and delete the local, instance and static copies. For the static one I also need to check that nothing else in that file calls Page by that name. Every form must actually derive from the shared base for AddPage to resolve. The code suggests they do, since they already use its helpers, but the fourth form is worth confirming.

One edge case is naming collisions. A form that declares its own member called AddPage would shadow the base method or cause ambiguity, so I should search for that. The designer surface is another concern. These forms build their UI in code, so the Visual Studio designer probably doesn't parse these calls in any meaningful way anyway. That is worth a quick check by opening one form.

For verification, a test should construct each form and assert that its tab control has the expected page titles in order, for example 基本参数, 轮询字串, 通道1–通道4 here. It should also assert that each page's single child is a FlowLayoutPanel with Dock Fill and AutoScroll true. A direct unit test of AddPage should pin down three things: it appends exactly one page to the given TabControl, the page text equals the title, and the returned panel is that page's child.